On the IRAS IR8A summary details screens, searching by employee number sizes the pager for the matching rows. But moving to another page with the paging buttons or the page-number dropdown shows rows from the full, unfiltered list. The page count and the rows on screen then disagree, and the search results seem to vanish as soon as the user pages. Paging after a search should stay within the search results. Loading a fresh summary or submission should start again with no search applied.

Today the search handler filters the session list `iras_summary_details_ds` on `EmployeeNo.Contains(searchQuery)`. It stores only the filtered count in `ViewState["rowcount"]`, resets `startcount` to 1 and calls `GetPage()`. The paging paths (the record-move handler and the dropdown handler) re-read the full session list and do `Skip(pstart).Take(psize)` on it. The page count reflects the filter but the rows do not. The code comments already admit this. The filter is lost because nothing besides the count survives the postback.

I will keep the last search string in ViewState next to `rowcount`. Each paging path will apply the same `Contains` filter before skipping and taking. I could instead put the filtered list in Session in place of the full one, but that would overwrite the data that a later or broader search needs. Keeping the query is small and leaves the source list alone. Wherever the list is freshly loaded (the summary load next to `rowcount`, and selecting a submission in the other screen), I will set the query to null so that a stale search does not carry over. An empty or null query means no filter. The same change has to go into both summary detail screens, because they share this pattern.

Tests should check three things. After a search, paging forward and jumping through the dropdown return only matching employees, and the number of pages matches. Reloading a summary clears the filter. Paging still throws if the session list has expired, so that case needs a look later.